A platform-dependent entry returns its Google ID on every platform, so iOS builds and Amazon Android builds look up the wrong store or service ID. The entry should give the ID that belongs to the platform and Android store the game actually runs on.

Right now PlatformDependentID in PlatformDependentEntry just returns GoogleID. The IPhoneID and AmazonID fields exist but nothing reads them, and the doc comment says so openly. Any caller that resolves through this property sends the Google ID to Game Center on iOS and to the Amazon services on Amazon Android builds. I'll branch on UnityEngine.Application.platform. When it is IPhonePlayer I return IPhoneID. Otherwise I look at GameCenterProxySettings.Instance.AndroidPlatform and return AmazonID when it is AndroidPlatformEnum.Amazon, else GoogleID.

Everything that is not iOS, including the editor, follows the Android store setting. The property also now depends on the settings instance being loadable, so that needs a look. An empty IPhoneID or AmazonID now comes through as an empty string instead of being replaced by the Google ID. The leaderboard lookup in SocialSettings gets similar per-platform handling. A test should set the platform to iPhone and then to Android with each store, and check that the matching ID comes back.